The XML doc comments across the input and services code, including the input-file playback class, read awkwardly and make claims about behaviour that nobody checks when the code changes. We want them gone so the code stands on its own, with nothing stale to mislead readers.

InputFile holds a queue of (time, action, value) entries built from the lines of a file. Its Apply method hands out every entry whose time is at or before Time.time. The summaries on the class and on Apply describe the line format and when values take effect. Those descriptions live apart from the parsing code. If the parser or the player's input handling changes, nothing forces the comments to follow. The same holds for the summaries on BaseInputModule, InputService, EntityFactory, GameObjectPool and the other input and service types, which describe how other components use them.

I could rewrite each comment more tightly, but that keeps the same risk of drift, and most of them only restate what the member names and bodies already say. So I am removing the doc comments and touching no code. This is a comment-only change, so no behaviour test applies. The bar is that the project still builds cleanly. I should also check whether documentation generation or an analyzer warns about public members with no doc comments, since that would turn the removal into warnings.